The flow-create endpoint resolves the executing user from the wrong identifier, so requests can be rejected as having no executing user even when the requested user exists. The executing user should be looked up from the user the request names. The controller should also use the shared data-source and helper plumbing that the other flow API controllers rely on.

FlowCreateV1Controller inherits ControllerBase directly, yet it calls DataSource_PageDB() and probably other helpers that are defined elsewhere. I am pointing it at FlowApiControllerBase, which provides DataSource_PageDB, StreamToFileAsync, UpdateNestedArayList, GetProcessFlowInfo and Prcs_Auth_GetUserId. Then the create controller gets its data source the same way the rest of the flow API does, and no copy lives in this class. Any private duplicates of these members in the controller probably need removing so they do not hide the base ones.

In the user-resolution step, user_run is found by userId, matched on U_ID or Id depending on runUserofUID, but user_execuser is found by userId_self. When the two ids differ, the "user_execuser == null" branch can fire for a valid request. I will match user_execuser on Id using userId. Note that when runUserofUID is true, userId is a U_ID for user_run but an Id for user_execuser, which still needs a look. Tests should check that a request whose userId is a valid Id resolves user_execuser, and that an unknown id still reaches the null branch.